In collation mode, the substantial view's vertical axis does not show the unit that the rest of the frame uses for the profile's lengths. The rectangular-coordinate view labels its vertical axis with the profile's length unit, but after switching to the collation display the substantial view's axis does not match it. Users comparing a collated profile against its nominal read the deviation axis wrongly. The substantial view's vertical axis unit should read the same as the rectangular view's, and this should be covered by a test.

Both the rectangular coordinate controller held by FrameDisplayManager and the SubstantialDrawController that becomes active in collation mode derive from DisplayController. DisplayController carries a non-public VUnit, the unit text drawn on the vertical axis. The rectangular view fills it from the profile's length unit. The substantial controller probably never sets it, or sets it from something else, so its axis ends up with a default or mismatched unit. The fix is probably in the substantial controller's setup, or wherever the frame builds the collation view. That code still needs a look in the other files. I will have it take the vertical unit from the same source the rectangular view uses, not hard-code a string. That way a change of the profile's unit follows through to both views.

The existing collation test builds a FormDoc with a linear profile, adds a nominal, runs CalcCollationDraw and switches to collation mode inline. I will move that setup into a small Collated helper so that the line-view undo test and the new test share it. The undo test itself stays as it is.

The new test should check that the two controllers agree, and it should not assert a literal unit string. This keeps it valid whatever unit the profile defaults to. Because VUnit is non-public, I will read it by reflection on DisplayController with instance and non-public binding flags. I will compare the rectangular controller's value with the active controller's value after the display mode changes. I do not want to widen VUnit's visibility just for a test. One thing to watch is that GetProperty returns null if the member is a field or has another name, so I need to confirm it really is a property.